When the server sends a game state that has neither a mid-game nor an end-game symbol list, building the ValraVex game's metadata from it needs to work cleanly and report no bonus symbols. The wheel's state already allows MidGame to be null, so this case can really happen and must not break the game.

The only change is a test. It covers a ValraVex MetaData built from a GameStateDTO that has a Common, an empty SymbolsAtIndexPosition and an empty ReelsBySymbolIndex, and no mid-game or end-game lists at all. How MetaData works out BonusSymbolCount still needs a look. Probably it walks one of those lists, and if so it could dereference null unless it guards the case. The test asserts that BonusSymbolCount is 0. That is the behaviour we want, since a state with no surf round has no bonus symbols. If the assert fails, the fix belongs in the MetaData constructor or in the getter, not in the test.

Setup matters here. The game's model registers with managers in the scene. So I find or create a "/Managers" GameObject, make sure it has GameManager and SlotsMetaControllers, and run one frame so those components initialise. I also load SlotsConfig through ConfigManager first. The test should pin down only that building the metadata succeeds and that the count is zero. It should not depend on other fields.